The ship maintenance runtime repeats the same bare numbers everywhere: the count of six stations, five repairable systems, the apparatus station index 5, the oil port index 4, the 3.5 reach limit, the noise id, the "nothing held" item id, and a long hand-written snapshot byte size. The plugin config and the panel setup repeat some of them too. Changing a station or the snapshot layout means hunting down every copy, and one missed copy breaks sync between host and clients. Every place should read these values from one shared definition, and gameplay and wire format should stay exactly as they are.

Right now the runtime sizes Panels and Positions with a literal 6 and loops to 6 in the update, noise, reset and snapshot-read paths. CanWork and the message handler bound station with `>= 6`. Station 5 is the apparatus booster in CanWork, in the job length choice (2 seconds against the configured Seconds), in completion, in the spent-shell spawn position and in the noise call. Station 4 is the oil port. `station < 5` stands for "one of the repairable systems". The reach check uses 3.5f, the noise id is 18474, and HeldId uses ulong.MaxValue for "nothing held". The snapshot reader checks space with the expression 10*4 + 6*4 + 4 + 1 + 4 + 18*4 + 6*32 and allocates `new int[10]`.

MaintenanceRules already holds SaveValues and Clamp, and MaintenanceState.Load already checks data length against SaveValues. So I add the rest there: Stations (6), Systems (5), Booster (5), OilPort (4), Reach (3.5f), NoiseId (18474), Nobody (ulong.MaxValue) and SnapshotBytes. Each replacement has to keep its value, because these numbers decide what crosses the wire. SnapshotBytes has to come to the 337 that the comment works out: 40 + 24 + 4 + 1 + 4 + 72 + 192. The saved int array should take SaveValues, so that the snapshot reader and MaintenanceState.Load both take their length from MaintenanceRules. Otherwise Load would throw away a fresh snapshot as the wrong length. Making SnapshotBytes an expression built from Stations and SaveValues would keep it true if the layout changes, but its value must not move. The writer side probably builds its buffer from the same layout, so I need to check that it agrees too.

I could keep one local constant in the runtime, but Plugin sizes its Positions config array and binds six entries, ServicePanel colours station 5 differently, and MaintenanceState loops over the five conditions. All of them need the same numbers, so the shared rules class is the right home. I'll switch those three places too. Station 3 (fuse) and the `station <= 2` no-item checks I leave as literals for now. They are clear in place and have no second user that I know of. The Jobs initializer still lists six `new()` entries by hand. That is fine for the same count, but it would not follow Stations if the count changed, so it is worth a look.

In the notice path, Tell compares `(byte)notice != 0` to decide whether to end the local hold. The comment says notice 0 is "Service complete", which is Notice.Finished, the one Tell sends when a job completes. Comparing against Notice.Finished says what is meant. Its behaviour is only the same if Finished really has the value 0 in the enum, so I'll confirm that before switching.

Some things have to hold exactly. Booster and Systems are both 5 but mean different things: one is an index, the other is a count of the stations below the booster. I keep them separate, so that `station < Systems` still covers indices 0 to 4 and `station == Booster` means only the apparatus panel. The `>=` bound against Stations must stay `>=`, or an index of 6 would get past the check. The hangar-door flag in PlayAudibleNoise must still be tied to the booster station alone.

A test should pin down the values: Stations 6, Systems 5, Booster 5, OilPort 4, Reach 3.5, NoiseId 18474, Nobody equal to ulong.MaxValue, SaveValues 10 and SnapshotBytes 337. It should also check that a snapshot the host writes is exactly SnapshotBytes long and reads back cleanly on a client. And it should check that a Finished notice keeps the local hold while any other notice clears it.